Callers of Add_DRATAVIO_Command pass a fifth argument intending "show this group expanded", but the sub treats it as NotAllowed, so those menu entries come out disabled instead of open. The fifth parameter should mean expand, and should not block anything, so menus behave as callers expect.

Today Add_DRATAVIO_Command grows the Commands array, with entry 0 left empty and the list starting at 1, and fills in Description, Command and Level. Its optional fifth Boolean is NotAllowed, and the sub copies it straight into Commands(N).NotAllowed. Call sites that pass True there probably mean "expand this group", so the entries come out flagged as not allowed. The cause is that the positional argument lands on the wrong meaning.

I am renaming the parameter to Espandi and no longer writing NotAllowed from it. I am not storing Espandi on the command either. Expansion already comes from Wpf_TreeView_AddNode's ExpandNode, and disabling is decided by VerPermit_DRATAVIO_Command, so both belong in one place each. Existing calls still compile because the argument stays optional and positional. Any call that passes NotAllowed:= by name will break, and I still need to check for those, along with callers that really did rely on the flag. A test should check that adding an entry with True leaves NotAllowed False, and that numbering still starts at 1.